The product delete check still asks the stock ledger through the stock-specific query helper, which takes name/value pairs. Other screens are moving to the common query path. This check should use that path too, so every screen queries the database the same way.

Before deleting, the handler asks whether the product is named in the stock ledger. It calls Stock_Scalar with the SQL, the literal "@ID" and Val(IDTxt.Text), and runs the Master_Product DELETE through Cmd_Execute only when the count is zero. Answering No, or having no product loaded, still ends in the "Could Not Deleted" message. The Stock_* family binds parameters by name pairs, and the other master screens are being moved onto Sql_Scalar, Sql_Table and Sql_Execute, which take values positionally. I am switching to Sql_Scalar with the placeholder @P0 and passing the value alone. The same rewrite goes into frm_Product_info's identical check. The MASTER_NOSIL, MASTER_LOCATION and MASTER_TAX screens get it too.

I keep the surrounding logic exactly as it is. The value is still Val(IDTxt.Text), and the result is still wrapped in Val and compared to zero. The Cmd_Execute DELETE is not part of this change. I should confirm that Sql_Scalar maps the first value to @P0 and returns something Val can read when no rows come back. A test should pin three things. A product with ledger entries is not deleted. A product without entries is deleted. Answering No deletes nothing.